Extracting the alpha channel from an image with the `fuhhdu` extension currently disposes the caller's own image. Anything that uses that image afterwards fails. The method should read the alpha bytes, one per pixel in top-to-bottom row order, and leave the caller's image usable afterwards.

Right now `fuhhdu` opens a using block on `image ?? image.CloneAs<Rgba32>()`. For any non-null image the coalesce picks `image` itself, so when the block ends the caller's image is disposed. The clone branch only runs when `image` is null, and then calling `CloneAs` on null would throw anyway, so that branch does nothing useful. The doc comment even describes this behaviour as intended. I'll always clone and dispose only the clone. I'm not dropping the using block and reading `image` directly, because that approach probably conflicts with how the other changed files expect this helper to own its source. Cloning costs one allocation per call, which I accept.

The summary comment needs to say the source is a copy. A null image still throws, from the `image.Width` read before the clone is ever reached. A test should call `fuhhdu`, check the byte count equals width times height and the values come in row order, then use the original image again and confirm it is not disposed.